The bound-status value of the `ChoiceBindStatus` enum is being renamed from its Chinese identifier `已绑定` to the English `Binded`, and the SKU list filters in this business-logic class still refer to it by the old name. The filters must refer to the same "bound" state under the new name, so the code compiles and every list behaves exactly as before. Those lists are the SKU list, the for-sale list, the off-shelf list and the unbound list. Only the name changes; which SKUs appear in each list must not shift.

The switch on `CommercialGoodsType` decides whether an order's SKU belongs in a given list. Four of its cases test `order.RelationProduct?.Bindstatus` against the bound member of `ChoiceBindStatus`. The SKU list, for-sale and off-shelf cases accept a SKU with no `WarehouseProduct`, or one whose relation equals the bound value. The unbound case keeps a SKU that has a `WarehouseProduct` and a relation not equal to the bound value. That member is being renamed to `Binded`, so these references to `已绑定` stop compiling. The insufficient-stock case compares against `ChoiceBindStatus.库存不足`, a different member, so it stays as it is.

This is a straight rename of the identifier in each comparison, with no change to the logic. I keep the null-conditional semantics exactly. `RelationProduct?.Bindstatus == Binded` is false when `RelationProduct` is null, and `!= Binded` is true when it is null. That is why a SKU with a warehouse product but no relation lands in the unbound list, as the comment says. The `ProductStatus` bit tests for `下架` and `订货` also stay untouched. I considered keeping `已绑定` as an obsolete alias on the enum, but a single clean name matters more than a compatibility shim. The enum declaration and any other callers need updating alongside this.

Other code probably references `已绑定` too: other BLL classes, persistence mappings, or places that show the enum name as text. Those still need a look. If anything stores or parses the enum by name instead of by numeric value, the rename changes that text. I will check that the underlying numeric value of the member stays the same so stored data still matches.

A test should pin down one order per case: bound, unbound with a warehouse product, null relation with a warehouse product, and no warehouse product. Each should land in the same lists as before the rename.